The plate-move screen test only checks that records end up under the new plate. It never checks that choosing the old plate through its searcher lists that vehicle's entries together with their owner's name. Without that check, a regression that blanks the owner column in the detail grid would go unnoticed.

Right now CambioPatenteTests fills the origin searcher with "VIE001", presses its button and lets events run. It then types "NUE002" into bscPatenteDestino and clicks tsbActualizar. Nothing is checked about what the grid shows after the search. The screen's value to a user is seeing which entries and whose vehicle will move, so I want to pin the owner's name in dgvDetalle.

I'll put a single assertion right after the search's DoEvents, before the destination is typed. It checks that the first row's NombrePropietario cell equals "Perez Dueño". The test's setup probably inserts an owner with that name for VIE001, but that still needs a look. The check relies on the NombrePropietario column name and on row 0 belonging to that owner. If the setup holds several entries, they should all share the same owner. The class summary should also be updated to describe this listing step.